Editable stock items expose a list of deleted user defined attributes, but there is no way for callers to add, change or remove an attribute value on a writeable stock item. Clients need to edit these attributes, and the pending-deletion list must stay accurate, so that only names that really existed are deleted and names that are set again are not deleted.

Today this writeable stock class keeps a userDefinedAttributes dictionary and a deletedUdas list. The list is surfaced through the IHasUserDefinedAttributesInternal.DeletedUserDefinedAttributes property, but nothing on the class changes either collection. I will add a public AddEditUserDefinedAttribute(udaName, udaValue) method that writes the value into the dictionary by indexer. An add and an edit are then the same operation. It also removes the name from deletedUdas, because a name that is deleted and then set again must not be deleted when the item is saved. I will also add DeleteUserDefinedAttributeValue(udaName), which records the name as deleted only if Remove on the dictionary succeeds. If the name is unknown it returns false and leaves IsModified unchanged.

Both successful paths set IsModified. The unused Attributes using can go at the same time. Tests should cover these cases: deleting an unknown name returns false and leaves the item unmodified; add, then delete, then add again leaves deletedUdas empty; deleting twice lists the name once and the second call returns false.